Sessions on the server never receive any roles from their identities. The only identity accepted today is anonymous, and no role configuration is consulted. Operators want the roles defined in the server's configuration section granted to sessions whose identities match them, so that access can depend on who connects.

Right now the server builder constructs the SessionManager with only the server and the ApplicationConfiguration. When a session activates, ValidateIdentity turns the token into an identity, and only an anonymous token gets through. Nothing maps that identity to roles. The SessionManager is going to take an optional RoleConfigurationOptions and grant a session each configured role whose identity mapping rules it matches. This builder creates the SessionManager itself, so it needs a place to keep the role configuration, which it reads when the server starts, and it has to pass that along. I'm adding a nullable RoleConfiguration property next to PendingCertificateKeyStore.

The hosting service already fills PendingCertificateKeyStore from the container. It can set RoleConfiguration from IOptions<RoleConfigurationOptions> in the same way, and that stays null when nothing is registered. The GDS builder extension has to bind the options from the server's configuration section. Using a property instead of a required constructor argument keeps existing callers working, and when the value is null the SessionManager's default applies. A test should set RoleConfiguration, start the server, and confirm that a session with a matching identity gets the role while a session without a match gets none. A second test should confirm that startup still works when the property is left null.